When a user picks a photo for their profile in the user form and the image cannot be read or processed, the app fails instead of telling them. Picking a picture should never take the screen down. If the photo can't be loaded, the user should see a clear message in Spanish, "No se ha podido cargar la foto", and the form should stay usable so they can try another image or carry on without one.

Right now the continuation on GetMediaFileExtraAsync reads t.Result.Path directly. It resizes the file to about 300x300 with ImageHelper.GetResizedBitmap, crops it square, encodes it as JPEG at quality 60 into Model.User.Current.picture, and then sets the user_form_picture ImageView from the path. Any of these steps can throw. If the task faulted, reading t.Result throws. The decode can fail, or the crop can get a null or bad bitmap. Nothing catches the exception inside a ContinueWith, so the failure either goes unobserved or surfaces as an unhandled error. The user never gets feedback.

I'll wrap the whole body in a try/catch and show a long Toast with "No se ha podido cargar la foto" in the catch. I'm doing the same thing in the comment picture handler, so both screens behave alike. The continuation already runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext, so showing the Toast here doesn't need RunOnUiThread. I considered checking t.IsFaulted first, but that only covers a failed media fetch. Decoding and encoding errors would still slip through, so one catch around everything is simpler. One edge case: if the encode succeeds but setting the ImageView throws, Model.User.Current.picture is already replaced. The toast still appears, and I'm accepting that. A test should pick an unreadable or invalid image and assert that the toast appears and the form stays open.